The test classes carry duplicate private copies of the same helpers. The HtmlEditor jobs tests redefine Calls, Run, Close and MessageBoxCaption, which already exist in the main HtmlEditor test class. The CEF browser, frame and host tests each define their own browser-opening, load and source/text helpers and string visitor. Each helper should be written once and shared, so the copies cannot drift apart.

The HtmlEditor test class defines Calls, which waits until the page's calls array reaches a count and then joins it. It also defines Run, which evaluates a script; MessageBoxCaption, which waits for the MessageBoxForm, reads its caption and closes it; and Close, which disposes a form on the UI thread. All four are private static. HtmlEditorJobsTests keeps identical private copies of them. I am making these four internal static in this class so the jobs tests can call them here and drop their copies. Those calls probably go through a using static of this class, which I still need to check. I am changing only accessibility. The bodies stay the same, so the behaviour the tests rely on stays the same.

The CEF test classes get the same treatment through a shared static class: Open, LoadString, Source, Text and StringVisitor move into it. That shared Open no longer takes a settings argument, so the CEF browser tests that relied on custom settings need a look. No new tests are needed. The existing suites passing unchanged is the check.